GUIManager's partial class files don't agree with each other. One part repeats the GUIMonoBehaviour base and leans on inherited Instantiate, while other parts and their callers use differing signatures and names. The partial class has to build as one consistent type again.

This part of GUIManager repeats the base class GUIMonoBehaviour in its declaration, and it calls Instantiate unqualified in two places. That call only resolves because of the inherited member. The base should probably be declared in a single partial part, so the redundant base here has to go. Once it is gone, the bare Instantiate calls may no longer resolve through inheritance. Qualifying them as UnityEngine.Object.Instantiate makes them independent of whatever the class inherits. I prefer that to a local helper wrapper, because it keeps the behaviour identical. The null check after the cast stays as it is.

The same cleanup touches other files. There is a similar Instantiate call, default parameters on AddGUIObject and RequestBuyItem, the CmdMixPosition member now named MixPosition_Right, BitForm typing for FindGUIForm, and raw numeric value IDs in place of ValueType members. I still need to check that the remaining partial parts declare the base. The test that matters is that the project compiles and that both prefab-loading paths still create and attach their objects.